A scene unit can't yet be turned into a working npc in one step. Spawning an npc from a scene's unit data means piecing it together by hand. The position, facing, camp and AI settings come from the unit. The name, model, level and base stats come from the npc table row the unit links to. Callers do this inconsistently, and a new npc can end up with zero hit points or energy. Placing a unit should give an npc that is fully set up and has full hp and energy, so scene spawning is reliable.

The npc class already knows its unit id through GetUnitId, and the character base offers setters for link id, camp, name, model, level, hp and energy. It also has a base property and an actual property. Nothing ties these together from a Data_Unit, so every spawn path has to repeat the wiring. The scene context is also being reworked. Instead of holding its own character dictionary, it now delegates to the npc and user managers and hands out unique ids. The npc manager is gaining an AddNpc(Data_Unit) that creates the npc, gives it the scene context and a unique id, and then needs one call to fill the rest in. That call belongs on the npc itself, as InitFromUnit(unit, config).

I split the sources cleanly. The unit supplies identity and placement: m_UnitId, link id, camp, position, facing via m_RotAngle, AiLogic and AiParam. The NpcConfig supplies name, model, level and attributes. The manager looks up the config by unit.m_LinkId through NpcConfigProvider. I pass the config in rather than look it up inside the npc, so the npc stays independent of the provider singleton and is easier to test.

Copying the AI parameters needs a bound on both sides. The loop runs while i is under NpcAiStateInfo.c_MaxAiParamNum and also under unit.m_AiParam.Length. A short unit array then leaves the remaining slots as they are, and a long one is truncated. I am assuming AiParam is already allocated at c_MaxAiParamNum, which should be checked.

For attributes, I read each value from config.m_AttrData at level 0 and config.m_Level, using the GetAdd* getters. I write them with OT_Absolute into the base property. The int-typed stats get a cast: hp max and recover, energy max and recover, attack, both defences and real damage. Afterwards I copy the base into the actual property, so an npc with no buffs reads the same stats. The config can be null, and so can m_AttrData. In either case I skip that part, and the npc keeps whatever defaults the property objects have.

Hp and energy are set last, from the actual property's HpMax and EnergyMax. That runs whether or not a config existed, so a new npc always starts "full" relative to its max. Setting them before the max is written would give zero, which is part of the complaint. Along with this, the user manager should also take a unique id from the scene context, so that users and npcs share one counter. Callers that used the old AddCharacter, RemoveCharacter and Reset on the context need to move to the managers. I still need to audit them.

A test should build a Data_Unit with a known link id, camp, position, rotation, AI logic and a short AI param array. It should check each field lands on the npc, and that the untouched AI slots are left alone. With a config that has attribute data at some level, it should check a few stats on both the base and actual properties. It should also check that hp equals HpMax and energy equals EnergyMax. With a null config, the npc should still be placed, and its hp and energy should equal the default maxima.